Mapping a public content reference to the unresolved internal form fails with an invalid cast whenever the general conversion produces some other reference type, such as the reference of existing content. Callers of this typed conversion should get null in that case instead of an exception.

The explicit interface implementation of ToInternal on ContentReferenceConverter calls the general ToInternal and hard-casts the result to UnresolvedContentReference. The general path can probably return other PropertyContentReference kinds, such as a reference to existing content. When it does, the hard cast throws InvalidCastException, and an ordinary input fails the whole mapping. A null result already passes through the nullable cast without trouble, so the failure comes only from a non-null result of another type.

I want to use an "as" conversion. It returns null for any result that is not an UnresolvedContentReference, which matches the nullable return type already declared. I don't want to duplicate the general conversion logic here. I also don't want to throw a clearer error, because the goal is to degrade to null. I'll update the comment to say so. Callers of this interface method probably already handle null, but that still needs a check. Tests should pin three cases: an input that maps to an unresolved reference comes back unchanged, an existing-content reference gives null without throwing, and a null result stays null.